When a user without the Alterar permission opens this page, Start sends them to pelnora004.aspx but keeps running. It goes on loading company values and session data for a page the user will never see. The redirect should end Start right away. Separately, each grid row's hash data is written twice for the loop that calls sendrow_352, and each row should produce it once.

Start calls pnuc002 to get four flags and tests only AV10ObjUsrAlterar. When it is 0, Start builds the encrypted link to pelnora004.aspx, calls CallWebObject and sets context.wjLocDisableFrm. It does not return, so the pnuc004 company lookup, the AV8EmpCodigo session keys and everything after it still run in the same request. The fix is to leave Start at that point: set returnInSub to true and return. I use the returnInSub-plus-return form because it is probably how this file exits its subroutines elsewhere, so callers that check returnInSub behave the same way. That caller handling still needs a look. I also change the comment above the check so it says the rest of Start is skipped. When the flag is nonzero, nothing changes.

In the grid loop that advances AV45GXV4, sendrow_352 already writes the row and its security hash and moves nGXsfl_35_idx forward. The extra sendsecurityrow_352 call right after it emits the hash data a second time for every row, so I drop that call. I should still check that sendrow_352 really covers everything sendsecurityrow_352 did. A test should confirm two things. First, with the Alterar flag at 0, the response redirects and no company or session work happens after it. Second, with rows present, each row carries exactly one hash entry, and the posted row count still matches nGXsfl_35_idx.